CMathFunc.DecimalPlaces gives wrong results when the fractional part starts with zeros. For example, 3.05 returns 5 instead of 0.05, and 12.007 returns 7. Both overloads should return the true fractional value, including with a custom separator, so that callers get correct digits.

Today both DecimalPlaces overloads turn the value into a string, split it on the separator, and pass the part after the separator straight to Convert.ToDouble. The digits are therefore read as a whole number. 3.25 becomes 25, and 3.05 becomes 5 because the leading zero is lost. Even the non-zero case is off by a power of ten, so the function never returns an actual fraction. The simplest fix is to put "0" and the separator in front of the digits before parsing, so they are read as a fraction. The separator overload must parse with FormatWithSeparator(Separator), because otherwise a "," string would be parsed under the current culture. The existing comment describing the old behaviour also has to be corrected.

The test should pin down 3.05 → 0.05, 3.5 → 0.5, and 12.007 with "," → 0.007. It should compare with tolerance, since the parsed doubles may not be exact. The culture must be forced to en-US and restored afterwards, because the parameterless overload, which uses the current culture's separator, runs for the "." cases.